In the built Tutorial 2 scene, the battle's action menu accepts presses when it should not. Move can be clicked on the opening step, and Act can be clicked while the tutorial is waiting for a board tap. The scene should block presses to the battle's canvas except on steps that ask for one, as the real tutorial does. The scripted click command and the test helpers should also refuse such presses rather than report the button as pressable.

Today Tutorial2 puts a CanvasGroup on the battle's canvas (the parent of the action menu) and assigns it to t.MainCanvas. But the tutorial expects MainCanvas to be its own canvas, where the panel sits on top, and UICanvasGroup to be the battle's canvas. A step that waits for the player probably lets the pointer through from one to the other by toggling these groups. With the roles swapped, the battle menu's raycast blocking is never driven correctly. So I'll add the battle canvas's group as t.UICanvasGroup and give t.MainTutCanvas its own CanvasGroup as MainCanvas. The doc comment should record the roles.

That fixes the scene, but the headless click path only checks IsInteractable, which ignores CanvasGroup.blocksRaycasts. The fix would go unnoticed. I'll add a Program.Pressable that walks up the parents the way Unity's event system does. It refuses the press if any CanvasGroup has blocksRaycasts false, and otherwise falls back to IsInteractable. Play.Click should use it too. The tests should pin down that "click Move" on T201 and "click Act" on the step awaiting the (2,2) tap both return "... is not interactable".